Tagging emitted CFEs accepts any CFE ids and any label id from the request and applies or removes the label without checking that the current user may act on those companies. Only companies the user is authorized for should be affected.

Right now the action logs the parameters, splits idCfes on '|', parses the non-empty parts into longs, and then calls EtiquetaCfeEmitido.AsignarEtiquetaACfesEmitidos or its counterpart. Nothing ties those CFEs or the label, whose numeric id comes from etiqueta.Substring(1), to the companies the user may work with. The received-CFE tagging action needs the same fix. I want both to behave alike: every CFE's company and the label's company go through Autorizador.autorizarEmpresa before anything is written. That call probably stops the request when the user lacks access to a company.

I load each CFE with CfeEmitido.Get(idCfe, false, false, false, false), which keeps the load light, and I check its IdEmpresa. If Get returns null, I skip the check and leave the missing-id case as it is today. I fetch the label with EtiquetaCfeEmitido.Get and check its IdEmpresa too. Checking only the CFEs is not enough, because a label belonging to another company could otherwise be attached. All checks run before the assign or remove branch, so a rejected request changes nothing. A test should confirm that an unauthorized CFE or label blocks both tagging and untagging, and that authorized requests still work.